When a selection is duplicated in the flow-line diagram, shapes are copied with a 20-unit offset and the copy is selected, but selected flow lines (動線) are not copied at all. They should be duplicated the same way as shapes, so users can copy mixed selections consistently.

In the duplicate routine of ucDousenzu_Document, the Select over the selection type has a "Dousen" case that is empty. A flow-line item still goes into buffSet(icntr) unchanged, so a selected flow line is never copied and stays selected as itself. I plan to mirror the shape path. I call MSP_Dousen.CopyDousen with the source ID, find the new row in DT_Dousen and shift it with MoveDousen by SizeF(20, 20). Then I point sel.DR and sel.Index at the copy, so the new selection holds the duplicate.

Today CopyDousen takes TgtDousenID ByVal and swaps in a fresh ID that the caller never sees. It has to become ByRef so the new ID comes back, and any other callers probably deserve a check. A test should cover these points. The copy's points are offset by 20 on both axes, the original is unchanged, and the selection now refers to the new row and its index. If the find returns Nothing, drCopyline breaks, so CopyDousen must always set the ID.